The progress bar for a contract objective can overflow its bounds when the recorded progress goes past the target, for example with extra kills or items. The bar should never show more than full, so the HUD stays readable and consistent.

In the branch that handles the default objective types, progress is computed as `c.progress` divided by `Mathf.Max(1, c.target)`, or set to 1 when the contract is `won`. The two special branches, the timed objective (the one using `LevelElapsed`) and "unscathed", already wrap their ratios in `Mathf.Clamp01`. The default branch does not. So when `c.progress` exceeds `c.target` before the win flag is set, or if progress keeps counting, `prog` goes above 1. The bar then probably draws wider than its frame. A negative `progress` would likewise give a negative fill.

The fix is to wrap that ratio in `Mathf.Clamp01` too, which matches the other two branches. I'm keeping the clamp at the point where the value is computed rather than at the draw call, since the other branches already work that way. The `won` shortcut to 1 stays as it is. A test should check that progress equal to the target gives 1, that progress above the target still gives 1, and that a target of 0 still divides by 1 and stays within 0 to 1.